Several shared enums in the tagging area have awkward or inconsistent member names. DataType uses a redundant "Type" suffix (NumericType, DateType, EnumerationType), a vague "no value" member called DoesNotMatter, and what appear to be overlapping spellings for numeric data. NumericTypeEnum calls its empty member Unknown. The enum definitions are being cleaned up to use short, consistent names, and every place that uses them has to follow so the solution builds again. Tagging behaviour must stay exactly the same: the rename is about readability, not logic.

The tagging command code uses these enum members in many decisions. It resolves the data type of the anchor under the selection. When there is no anchor data, it falls back to DataType.DoesNotMatter. It refuses to put a numeric node onto an existing anchor unless that anchor's data is already DataType.NumericType. It skips per-item work for numeric and date data. It formats the inserted text for date and numeric tags and uses the raw value for everything else. It hides a second numeric tag on the same anchor. It forces upper case for upper-case enumeration and date split tags. NumericTypeEnum.Unknown acts as the "not numeric" sentinel: it skips scale lookup and value conversion, and it leaves the anchor's type unchanged when the first numeric tag goes on.

The enum definitions are being renamed, so every reference to the old member names stops compiling. The mapping I'm applying is NumericType to Numeric, DateType to Date, EnumerationType to Enumeration, DoesNotMatter to NotSet, and NumericTypeEnum.Unknown to NotSet. Other command files need the same treatment. There, DataType.String and DataType.RaNumeric are used, along with MessageItemStatusEnum, MessageCategoryType, CustomValidationRuleType, TagDeletionTarget, PathFilter and TaxonomyUpdateRequestType members. Before I treat the RaNumeric site as a pure rename, I need to check whether RaNumeric and NumericType were really two distinct members that now collapse into one. If they were, that subtotal code would start matching tags it used to ignore. It also means the GetTagDataType implementations need a look.

I'm doing a straight rename rather than adding the new names as aliases with duplicate values and leaving the old ones in place. Aliases would keep two spellings alive indefinitely and make comparisons harder to read. Marking the old names obsolete only delays the same churn. Each call site here is a simple equality test or a ternary choice, so a mechanical rename keeps the logic visibly identical.

The main edge case is the fallback value. The can-execute check returns true when the node isn't numeric, when there is no bookmark, or when the anchor type is numeric. With no anchor data, the fallback has to stay something other than Numeric, or a numeric node could land on a non-numeric anchor. NotSet satisfies that as long as it stays a distinct value. The same holds for NumericTypeEnum.NotSet: it has to remain the value GetNumericType returns for non-numeric types, or conversion and scale selection would run on text.

The riskier part lies beyond this file. If any of these enums are persisted by name, renaming members breaks loading of existing documents or settings. That covers XML or JSON serialization, resource keys, or XAML bindings that refer to members as strings. I want to search for string uses and serialization attributes before settling on this. If the underlying integer values change because members were reordered or merged, anything stored numerically needs the same check.

For tests, I want to pin down the behaviour these comparisons guard rather than the names. A numeric node must be rejected on an anchor whose data isn't numeric, and allowed when there is no anchor. A second numeric tag on an anchor must come out hidden. Inserted text for date and numeric tags must use the formatted display value. Upper-case enumeration and date splits must get upper-case casing. When the numeric type is NotSet, the text must pass through without conversion. If the RaNumeric merge turns out to be real, the subtotal cell collection needs its own test too.